An employee who is recorded only at HQ, not at the branch, is rejected with "Invalid  Employee ID" when trying to act on invoice or item records or on service prep. Valid HQ staff should be accepted for these actions, just as branch staff are.

In this controller, the invoice/item path and the service-prep path both validate the employee the same way. They call CheckEmployeeExistBranch(storeIDClaim, employeeId) and GetSingleHqEmployee(employeeId, storeIDClaim), and fail only if both return null. The HQ lookup gets its arguments in the opposite order from the branch lookup. If GetSingleHqEmployee expects the store ID first, as its sibling does, it searches with the two values swapped. It then probably never finds anyone, so only employees known at the branch ever pass. I still need to confirm the parameter order in the repo's signature.

The smallest fix is to swap the arguments at both call sites to (storeIDClaim, employeeId) and leave the repo alone, because other callers may already use it correctly. Both parameters are likely strings, so the compiler cannot catch a swap. I should look for other call sites with the same mistake. A test should use an HQ-only employee and check that both paths accept them, and that an unknown ID still gets the error.